The lord can wear and take off a piece of equipment, but cannot yet take a piece apart for its materials. Choosing Disassemble in the equipment popup should lead to a confirmation step that shows the piece. Confirming should remove the piece for good, on the server and in the client inventory, and give back its material. A popup should then name the material returned, its count, and a short message. Crafting materials matter to players, so the whole round trip needs an automated test, along with the wear and take-off flow that already exists.

The test class has one helper, `UseCoat`. It opens the lord's portrait, clicks `LordInfoDlg/Body`, and finds the piece's place in the grid. It does this by filtering `GetEquipmentsExceptDisassemble()` to `_type == 2` and turning the index into a row and column, four per row. It then clicks the slot, waits for the use button, takes a `show`, and clicks `Button_Use_1`, all in one call. So it only works for coats, and it always presses Use. A disassembly test needs to open a different part, such as a helmet from the `Head` slot, and press a different button. The current helper cannot do either.

I want to split opening a piece from acting on it. `OpenPiece(part, id)` will click the named lord slot. It will read the piece's `_type` from `Inventory.GetEquipment(id)` instead of taking the type as an argument, so the caller only passes the id and the filter cannot disagree with the piece. It will return the `show` output and stop. The Use click becomes a shared string constant that the coat test runs itself. I could add a second, helmet-only helper next to `UseCoat`, but it would repeat the slot and grid logic, and the grid arithmetic is the part most likely to drift. One helper keeps that in a single place.

Giving a piece is always followed by waiting for the client inventory to see it, so I'll fold that into `GivePiece`. This also guarantees that `OpenPiece` can read `GetEquipment(id)` safely. The wear/take-off test stays the same in behaviour: same assertions, same waits on `piece.State` and the BODY slot, same exception check. It just uses the new helpers and clicks Use explicitly after each open.

The new test gives a helmet, type 1 with material 1, which I take to be hard leather. It reads how much `HARD_LEATHER` the server user already holds. `TryGetValue` is deliberate, because the user may hold none, and then the baseline must be zero rather than a lookup failure. It opens the piece from `Head`, clicks `Button_Disassemble_1`, and waits for the confirm button `Popup_equip/Step3/Button_03`. Before confirming, it checks that the step-3 screen names "Leather helmet", its tier and stat, and lists `Button_02`. After confirming, it waits for the client inventory to drop the id.

Several things should be pinned down after that. The `MainItemPopupDlg` should show "Hard leather", the count 1, and "The piece is taken apart; its materials come back." The server's `user.Equipments` should no longer hold the id. The server item count should rise by exactly one, and so should the client's `GetItemNum(HARD_LEATHER)`, so the two sides agree. No exceptions should have been logged. Checking both sides matters, because a piece that vanished only on the client, or a material granted only on the server, would otherwise pass.

Outside the tests, the flow needs a server handler that removes the piece and credits the material, probably through the game server used by `GiveEquipment`. The client also has to apply the response to its inventory and raise the item popup with that message text. I still need to look at where those live. I also need to confirm that `HARD_LEATHER` is defined in this test class, or add it if not.